The query that picks up open device interactive tasks for shipping port assignment still returns tasks whose execute status is Completed. It is meant to skip both ended and completed tasks. Completed tasks should no longer count as active when ports are assigned.

The SQL builder joins device_interactive_task to its detail rows, filters on @Module, and then excludes tasks through a NOT IN on EXECUTE_STATUS. The list holds DeviceExcuteStatus.Ended.Ordinal() twice, so only Ended is really filtered out. The repeated value is almost certainly a copy-paste slip, and the second entry was meant to be Completed. As a result, tasks that have already completed still look active to whatever uses this query. That probably ties up shipping port locations or makes them look occupied.

The fix is to make the second entry DeviceExcuteStatus.Completed.Ordinal(), which keeps the existing pattern of building ordinals into the SQL string. I am not going to rework this into parameters, since the values are constants. I still need to check that Completed exists in the enum and that its ordinal matches what is stored in EXECUTE_STATUS. A test should seed tasks in the Ended, Completed and in-progress states for the same module, and assert that only the in-progress task comes back.